When a stranger (rando) has been freed in the tower, he should join the player in the tavern's end screen. Today he never appears there. The tavern end room has no places set aside for strangers, so Barkeeper has nowhere to put them and no look or animation for them. The named companions are handled, but a freed rando simply disappears from the finale. What is wanted: each freed stranger sits (or drinks, or stands) beside the player in the end screen, dressed in his randomized look and playing the right pose. The end screen should also stay free of errors.

Right now the village setup hands the barkeeper an empty RandoTavernSpot array for m_randoPositions, and the comment there says plainly that no rando seats are placed. So Barkeeper.SpawnRandos has nothing to fill, however many entries VillageData.RandoData holds. Besides the seats, the barkeeper probably also needs m_randoPrefab and m_randoAnimator before it can spawn anyone and play a pose. I'll put all of that in one helper in the townsfolk prefab file, next to RandoPrefab, because that file already knows how the rando is built. The village setup then makes a single call.

I'll make three seats as children of the end room, spaced along x. Each one gets its RandoTavernSpot m_anim set to the states after the first (i + 1): sit, drunk, standing. The order matters for the test. With one freed stranger he should take the sitting seat, which plays rC_sitDown. The controller carries the three clips and a "Blend" float parameter, since the strangers' animator probably reads that. For the sitter I instantiate the rando prefab inside EngineLoop.BuildingAssets and strip the PickupCheck child. In the end screen the barkeeper has taken the player's character away, and PickupCheck would go looking for it and throw. I could instead null-guard inside PickupCheck, but that would change gameplay code just for a decoration case. A separate prefab copy is cleaner.

A few edge cases. With zero freed strangers the seats stay empty, and the existing companions test, where no stranger was freed, should still pass. If more than three are freed, SpawnRandos probably caps at the seat count; I still need to check how it handles that. The new test adds one RandoData, drinks with the barkeeper, and asserts three things. First, exactly one RandoTavernSpot holds a CompanionRandomizer. Second, that spot's animator is playing rC_sitDown. It also asserts no exceptions were raised, which pins down the PickupCheck removal.